The test host can only start its steps once the results file shows [Sub Startup] Completed=1, so nothing can be checked or clicked while the start is still running, for example while the progress label says it is rebuilding. It should also be possible to wait until a value reached by a path contains some text, given as TestStepsAt=Path~Text. On Mono, a step that opens a modal form or message box never lets the next step answer it. Drags that the program follows through the real mouse button and key state cannot be driven at all, so a real drag step is wanted.

Today HostProgram reads TestLog, TestSteps and AppResultsFilePath from the arguments. On each timer tick it waits until the results file has Completed=1 under Sub Startup. It then dequeues one step, pushes the current Application.OpenForms count onto PRV_FormsAtStep and calls RunStep inside the tick, wrapped in a Try that logs STEPERROR. After that it pops the count. A later step only goes ahead while an earlier one is still running if that step has opened another form. The step set covers clicks and the like, key, wheel, snap and close. key and wheel raise the control's events directly.

The first gap is the start condition. Some things I want to test happen during startup, so I am adding a second condition, given as Path~Text. It reuses Resolve, the same path walker that the steps use. It turns the value into text with Convert.ToString, which gives an empty string for Nothing, and starts the steps once that text contains the part after the tilde, as in LabelProgress.Text~Rebuilding. The results-file check stays as the default when the argument is absent. Resolve is called on early ticks, perhaps before the wanted field is set up, so I still need to check how it behaves on a path that does not resolve yet.

The second gap is a Mono behaviour. Its timer does not tick again while its own tick handler runs. RunStep is called from inside the tick, so when a step shows a modal dialog the tick never returns and the step that should answer it never runs. I won't add a second timer or a thread, because the steps touch controls and must stay on the UI thread. Instead the tick hands the step to top.BeginInvoke and returns. The push stays in the tick and the pop moves into the delegate, so the PRV_FormsAtStep guard keeps later ticks waiting until the step either opens a form or finishes.

The third gap is dragging. The program runs loops that poll the button and key state, and raised events never change that state. So drag sends real input through xdotool. X1 Y1 X2 Y2 count from the top left of the control, or of a ToolStripItem's bounds on its Owner, turned into screen points. The script moves there with --sync, waits 0.2 s, holds the optional key, presses button 1 and moves in ten steps. Each step sleeps Ms/10000 seconds, so the ten together last Ms milliseconds, and the decimal is formatted with the invariant culture so xdotool can parse it. It releases the button, then the key. The 200 ms pause after the press and before the release is only added when the two points differ, because the program should register both ends. At a single point the step becomes a click held for Ms.

While xdotool runs, the step pumps Application.DoEvents until the process exits, so the program handles the drag inside the step. This works because the step now runs from the message queue rather than from the tick. If xdotool is missing, Process.Start throws and the existing catch logs STEPERROR. I also update the header comments to describe TestStepsAt and drag.

Elsewhere, the conversion path in startup now writes Completed and pumps before it calls FrmMain.Close. After the close FrmMain would be a new form, and a DoEvents after it would take the message that ends the program. Tests should check that steps start on the path condition while startup is still going, that a step can answer a modal dialog under Mono, and that a drag's press, moves and release all reach the program's polling loop, with and without a held key.